Connecting a Pyxis G1 or G3 over a serial port sometimes fails when something else is reading the list of LE rotators at the same moment, as the hub setup window may do. The LE search can grab the same port just as the connection wants it, and the connect then fails. Quickly disconnecting and reconnecting can also leave an old reading still running on a port that is being reused. A connect should wait its turn and succeed. The LE search should never disturb a connection, and should keep the serial number it already knows for a port that is busy.

Today `Open` opens the `SerialPort` first and only then adds the name to `portsInUse`. The LE scan in `Rotators` checks `IsInUse` before probing a port, so it can pass that check at the same time as a G1 connect starting on another thread, which has not yet added the name. Both then call `port.Open` and one of them fails. `Close` makes this worse. It removes the name before closing, and the reader thread keeps looping while `port.IsOpen`, so the old reading can still be running, or still be waiting out its 500 ms `ReadTimeout`, when the next channel opens the port. That next channel may get the same handle, and the stale reader may take its lines.

My plan is to make `portsInUse` a reservation taken before the port is opened. `Open` waits on the set's monitor while another channel holds the name. Each wait is bounded by `5 * Protocol.ReplyTimeout`, and a timeout throws `IOException`. If `port.Open` then fails, the reservation has to be released again. The reader stops on a `closing` flag instead of `port.IsOpen`. `Close` sets that flag, joins the reader, closes the port, and only then releases the name and pulses the waiters. Because the reader no longer ends by having the port closed under it, any exception it catches is a real failure, such as a pulled cable, so it can always be logged.

Some callers should not wait. The scan must not queue behind a connected rotator, so the constructor takes a wait-or-fail choice, and `DeviceLink.Probe` needs to pass it through. The serial model probe in the device manager waits. The LE scan no longer filters on `IsInUse` and simply probes every port without waiting. When the answer is not an LE, it removes the port's entry only if the port is not in use, so a busy port keeps its serial number.

A test should connect a G1 over serial several times in a row while another thread keeps reading `Rotators.SerialNumbers`. Each connect must report the G1 model. A hub window test connecting over serial would also be worth having.